Several test classes each carry their own copy of the same helpers. One writes a settings file before the game's first start, as a player would edit it. Others pull every numeric capture of a regex out of the output, or repeat a "wait, then status" step n times. The copies are identical, and in some places the config-writing code is written out inline. That makes the tests harder to keep consistent. I want one shared way to start a game with a given settings file, and shared output and script helpers, so every test class uses the same behaviour.

Today SkinTests and WorldTests each define a private static With(settings). It creates a Game, makes the config directory, and writes the settings text to game.Config. SettingsTests does the same inline inside WithSettings. Two classes also duplicate an All(text, pattern) that parses the first group of each match as an invariant-culture float, and one defines an Every(wait, n) script builder. The config-writing duplication exists only because Game has no way to accept settings up front.

The natural home is Game itself. I'll give the constructor an optional settings string. When it isn't null, the constructor creates the config directory and writes the file before copying plugins. That way a parameterless new Game() behaves exactly as before. I prefer this to a static factory because callers then just write new Game("...").Play(...). WithSettings in SettingsTests stays, since it also sets up sound banks, but it now passes config straight to the constructor. All and Every become public statics on Game, which needs System.Globalization and System.Text.RegularExpressions. In SkinTests I drop With and switch the two callers, PickedSkinIsAppliedOnSpawn and NeverStopMovingNeedsFiveRefreshesWithinTwelveSeconds, to the constructor. The other classes get the same treatment. WorldTests' Ticks delegates to Game.Every("0.1", n).

This is a refactor, so no new test is needed. The existing tests act as the check: they should pass unchanged. In particular, the ones that rely on settings being present at first start need to keep passing, such as CometDiveCooldown and UnlockAllSkins. So does the check that BaseMoveSpeed is persisted back into the config file.